ScaleImageDecal draws a texture that grows from nothing to a final scale, but the code reads as if it were a font. The texture field and constructor parameter are named theFont, and the class comment has to explain that the font slot really holds the image. The update step also assigns scale twice in a row with the same expression. I want the class to read as an image decal and the duplicate assignment gone, with behaviour unchanged, so the next person doesn't misread it.

Today ScaleImageDecal stores its Texture2D in a private field called theFont, which is set from a constructor argument _theFont. Draw uses that field both as the sprite to draw and to compute the origin at the integer half of its Width and Height. The name is a leftover from ScaleTextDecal, and the summary comment has to apologise for it. In the update step, the line scale = (1.0f - lifeLeft) * finalScale appears twice back to back. The second copy recomputes the same value from the same inputs, so it does nothing except invite doubt.

I'll rename the field to theImage and the parameter to _theImage, update both uses in Draw, trim the summary so it only says the text is stored but never drawn, and delete the duplicate scale line. A private field rename can't affect callers. Renaming the parameter only matters to a caller that passes it by name, which is probably none, but I'll search to confirm. I'm keeping the separate text field and the integer-halves origin as they are; changing the origin math would shift the pivot on odd-sized textures, which this cleanup isn't meant to do.

The same duplicated scale line exists in the sibling text decal, and other nearby cleanups are going in alongside, such as renaming a SpriteBatch field called i. Nothing here should change output. A check would confirm that scale is 0 on the first visible frame and reaches finalScale as life runs out, and that the draw origin is still the texture centre.